Searching the corporate directory returns contacts with missing or wrong details. If a contact has a postal address, the postal address shows up as the contact's e-mail. If a contact has no phone number, its group, e-mail and messenger details come back empty. The messenger login can also fail to appear on the result. Directory search should return each contact's real e-mail address, group and messenger login, whether or not the contact has a phone or a postal address. People rely on these results to e-mail or message colleagues, so wrong or blank fields make the search unreliable.

The directory search in GetServerContactsData builds one query that joins the contacts table to the phone, group, e-mail and messenger tables. Each join keys on the table before it: the group joins on T2.UUID, the e-mail on T3.UUID and the messenger on T4.UUID. If a contact has no phone row, T2 is NULL, and every later join matches nothing. The query also uses Select *, and both the contacts table and the e-mail table have an Address column. The row reader then takes row["Address"] as the e-mail. That column probably resolves to the contact's own postal address, so "1 Main Street" becomes the e-mail. Further down, presence handling looks up an existing IMAddressDestination by login in an if/else. When the lookup branch runs but finds nothing, imaddress stays null and no entry is created for that login.

My fix is to key every join on T1.UUID, so each child table depends only on the contact. I will select the e-mail table's address explicitly as EmailAddress, and the reader will use that alias for both the null check and the value. I am keeping Select * rather than listing every column, because the rest of the reader looks up other columns by name, and listing them all would be a wider change. For the presence, I replace the else with a check for imaddress == null, so a new entry is created whenever the lookup finds nothing. I am leaving the row repetition per phone/group/e-mail/messenger combination as it is, and the limit handling too.

The tests insert a directory contact the way the sync writes it, with a postal address and with or without a phone, then run the search. They should check four things: the single e-mail is dee@example.com with a phone and without one, the messenger login dee.day is present, and the group is still "Corporate Directory" when the contact has an address.